Two buff-tracking problems make the buffing hotkeys misbehave. First, when I already have a best-tier buff running alongside a weaker, shorter-lived one for the same stat, the tool keeps treating that stat as under-buffed and recasts it instead of moving on to the next buff. Second, a configured buff for which I can cast nothing, and which is not active, still gets picked by "BuffOne" and still counts toward `BuffsDue`. A best-tier buff should count as done, and a buff with nothing castable should be skipped and not reported as due.

When several active enchantments map to the same buff, the merge keeps one tracked entry per buff. Today a candidate at least as strong as `bestdiff` replaces the tracked entry only if its `TimeRemaining` is -1 or shorter than the tracked one's. So if a weak enchantment with 1000 left is tracked first and a best-tier one with 2400 left comes later, the weak entry wins because it expires sooner. The later checks then compare the tracked `Difficulty` against the best castable spell, find it lower, and call the buff due. I want a candidate at the best tier to also replace any tracked entry whose `Difficulty` is below `bestdiff`. The "expires first" rule still holds among entries of equal standing, so the rebuff timing for several best-tier copies stays the same.

The second problem is ordering. Both the routine that picks the next buff and the boolean due check return "pick it" or true as soon as `activeBuffs` lacks the buff. Only after that do they test `Spells.GetBestSpell(..., 60) == -1`. A missing buff with nothing castable therefore gets chosen and counted. Moving the -1 test ahead of the missing-buff test fixes both paths. It still keeps the later `fs.SpellTable.GetById(Spells.GetBestSpell(...))` lookups from being reached with -1. I would rather reorder than add a special case for missing buffs, because "nothing castable" should override everything else. The comments describing the replacement rule need updating to match.

Tests should cover both cases. With Strength and Endurance configured, enchantments 2 (1000) and 1328 (2400) active, "BuffOne" should cast 1350 rather than recasting Strength. With an uncastable Coord listed before Strength, "BuffOne" should cast 1328, and `BuffsDue` should be 1.